Reading a curve item's control points through the native engine gives wrong or garbage point values, and it can corrupt memory. The editor needs `curve_item_at` to fill the caller's float buffer correctly, so that curve items show their real control points.

Right now `curve_item_at` is declared with `ref float[] point_vals`. The marshaler then passes a pointer to an array reference instead of a pointer to the float data. The engine writes its point values through what it takes to be a float buffer, but it is really writing over the managed reference slot. The array we allocated, `MAX_CONTROL_POINT_COUNT * 2` floats, never gets filled properly, and the write could land on memory we don't own. The fix is to declare the parameter as a plain `float[]` marked `[In, Out]`. Blittable arrays are then pinned and handed over directly, and writes show up in place. I'm not using an IntPtr with manual Marshal.Copy, because the attribute form matches how the node-array imports elsewhere are being fixed.

The size argument stays the point count, as the existing comment says, and the call site just drops `ref`. A test should load a curve with known control points and check that each points[2i], points[2i+1] pair read back matches them.